The framework test suite has no coverage yet for two jobs. The first is FW9, the application data file, which should save only the settings rows that hold a value, skip empty rows, and read back what it saved. The second is FW25, the list view, which should turn each row of a table into one item, put that row's values in the columns, and raise its per-item event once for every row. Without tests, a regression in either job would go unnoticed. Both should be covered alongside the existing framework job tests.

FrameworkJobsTests already covers several framework jobs, the last one being the ICMP echo check against 127.0.0.1. FW9 and FW25 have no tests yet. For FW9 I build a small DataSet named "Dati" with an "Impostazioni" table holding one "Stampante" column. It gets one row with "Ufficio" and one row that is DBNull. I load it into FdApplicationData.Data and write it. Then I read it into a Clone of the set, so the schema is the same and the rows start empty. The test checks that Read returns True, that only one row comes back (the empty row is dropped), and that Row("Stampante") gives "Ufficio". The test writes a real file, so I delete FdApplicationData.FilePath in a Finally block. That way a failed assertion does not leave a file behind to affect later runs.

For FW25 I fill an FdListView with two columns from a two-row "Negozi" table. I count FdItemFilled events with a lambda. The fill may finish asynchronously or through the message queue, so I pump Application.DoEvents with a short sleep. The loop stops early once there are two items and two events, and it runs at most 50 times, so a broken fill fails instead of hanging. After the loop I check the item count and the second item's second subitem, "Stazione". That pins down the mapping from row to item and from column to subitem, not just the number of items. I also check that the event fired exactly twice. The control is disposed through Using.

These tests live in FrameworkJobsTests because they need no database. The SQL-backed jobs belong in their own database test class.